The group escort panel has two faults. In the reward prompt, clicking either button sends the answer to the server, and then closing the panel sends the "second option" answer again. A player who picks the first option therefore also sends a conflicting second answer. In member mode, if no escort entry matches the role's level, the panel fails when it looks up rewards on missing data. Each answer should go out exactly once, and the member view should open without failing when no escort matches.

On close, the panel checks whether its type is `GroupEscortPanelType.award` and, if so, sends `CLIENT_CUSTOMMSG_ESCORT` sub-command 12 with value 2. That makes dismissing the prompt count as declining. Both buttons in award mode send their own value (1 for confirm, 2 for invite) and then call `HideSelf`. So the close handler fires after every button press as well. Confirm ends up sending 1 and then 2, and invite sends 2 twice. The close-time send needs to happen only when the player has not already answered. Separately, in member mode `_data` comes from `GetEscortByLevel()`, which the comment says can return null. The code after the type branches then reads `_data.SucceedReward` unconditionally.

For the duplicate send, I'll keep a per-panel flag recording whether the reward question was answered. I reset it when award mode is set up, set it in both button handlers after sending, and check it in the close path. I could instead drop the close-time send and have the buttons rely on it, but confirm needs a different value, and dismissal still has to count as an answer. The reset on show matters because the panel instance is reused. A stale true from an earlier prompt would suppress the dismiss answer next time. For the null case, I'll return right after the type branches when `_data` is null. That skips the reward lookup and its display, and I'll update the member-mode comment to say so.

Tests should check four things: confirm sends exactly one message with value 1; invite sends value 2 exactly once; dismissing without clicking still sends value 2 once; and reopening the prompt resets the flag. A member-mode open with no matching level should not throw.